The optional height parameter of `CalrirenTextM` is spelled `mHeigh`, a typo that looks wrong and is awkward for callers who pass it by name. Rename it to `mHeight` so the public signature reads correctly, and keep the vertical-centring behaviour exactly the same.

`CalrirenTextM` splits the text on '\n' and gives every line the same height, taken from the height of "가". It computes the total block height. When the height parameter is positive, it centres the block in that height, so the block can start above y if the text is taller. The parameter is named `mHeigh`, which is misspelled. The comment that explains the centring repeats the misspelling. I rename the parameter and fix the comment text too, so that both match. The arithmetic and the `> 0` condition stay as they are.

Positional callers are not affected by a parameter rename. Any caller that uses a named argument such as `mHeigh:` will stop compiling, so I still need to search the project for those and update them. Sibling methods in the same class may use the same misspelling, and that needs a look for consistency. This is a pure rename, so there is nothing new to test. At most, an existing test could check that a positive height still centres the block and that zero leaves it at y.